The downloaders' certificate callback is named as if it accepts every server certificate, but it only accepts connections without SSL policy errors. That misleads anyone reading or reviewing the download code. The name should describe what the check really does, with behaviour unchanged.

Each downloader sets ServicePointManager.ServerCertificateValidationCallback to AcceptAllCertifications before forcing TLS 1.2. In this file that happens inside the ClonerWebClient using block. The protected method in the shared base class returns true only when sslPolicyErrors equals SslPolicyErrors.None. So the behaviour is a strict check, and only the name says otherwise. I want to rename it to ValidateServerCertificate and leave the body alone. Changing the logic to fit the old name is not what anyone wants here.

Because the method is protected, its callers are probably only the derived downloaders. I'll still search the whole project for any other reference to the old name, including reflection or string use, before removing it. A forwarding alias seems unnecessary. Every assignment site has to switch together: the web-client path here, the HEAD request path, and the HttpWebRequest paths that assign this.AcceptAllCertifications. ServicePointManager is process-wide, so all sites should keep assigning the same method.

A test should check three things. The callback returns true for SslPolicyErrors.None. It returns false for any other value, such as RemoteCertificateNameMismatch or RemoteCertificateChainErrors. Each downloader still installs this callback before it makes a request.